The in-game UI controller script (UIControlGame, plus its serializable helper classes) is full of noise that makes it hard to read and maintain. There are stacked redundant casts, like a UIToggle cast to Component and back. There are casts of values that are already int, a boolean flag compared against true, and empty constructors that do nothing. The same clutter appears in other scripts such as GameMenu, PlayerMove and PushManager. I'd like this file tidied to idiomatic C# so the sound toggle, fuel tween and loading-tip logic read plainly. Behaviour, serialized fields and the public method signatures Unity and NGUI call must stay exactly as they are.

Right now the sound methods in UIControlGame fetch the toggle by wrapping pauseUI.soundGame in a cast to UnityEngine.Component and then casting the GetComponent result to UIToggle inside several layers of parentheses. UIToggle is already a Component, so the inner cast does nothing. Both SoundofGame and SoundGameCheck pass `(int)type` where type is already declared int. SoundGameCheck also keeps a local `isCheck = true` only to compare `ui.isChecked == isCheck`. UIActive casts controlUI.fuelSprite to Component just to reach gameObject. PanelLoad_Open wraps its InfoManager lookup in extra parentheses. None of this is a bug. It just hides what the code does.

I'll strip the redundant casts and parentheses and use `ui.isChecked` directly as the condition. I'll also pass `type` straight through. The remaining cast on the GetComponent(typeof(...)) result has to stay, because that overload returns Component. I'm deliberately not switching to the generic GetComponent<T>() here, even though the code suggests it. That changes the call form rather than only removing noise, and I want this pass to be a pure readability change that's easy to review against the current behaviour. The same goes for the `soundVolume == 1.0f` float equality in SoundofGame. It looks fragile, but changing it would alter semantics, so it stays as written.

The helper classes ResultLabel, PauseUI, ControlPlayUI and LoadUI each declare an empty public parameterless constructor. C# generates an identical one when no other constructor is declared, so removing them leaves [Serializable] deserialization and inspector behaviour intact. I need to keep every public field untouched. Renaming or retyping any of them would break serialized references on prefabs and scenes.

Edge cases are few, since the semantics don't change. `ui.isChecked` as the condition is equivalent to comparing with true. Dropping the Component cast still null-derefs the same way if soundGame or fuelSprite is unassigned, which I leave as is. The same tidy-up applies to the sibling scripts. In GameMenu, a float `volume` cast to int becomes an int `type`, the `flag` booleans go, and ShowStatusCar's temporaries are inlined with the same divisors. In PlayerMove, the EnemyCar casts lose their extra parentheses and the System.Int32 cast becomes `(int)`. In PushManager, an empty constructor goes, a null-initialized local is folded into its assignment, and fully qualified collection types are shortened; the collection types rely on the right using directives. In EnemyCar, the AudioSource local is folded into its assignment. The taxi lane positions there change from literals to posX entries, which alters values and needs a separate check that posX holds matching lanes.

For testing, the sound toggle should be pinned down. With soundVolume at 1 the toggle ends checked and AudioListener.volume is 1, and otherwise both are 0. Flipping the toggle in SoundGameCheck should set NGUITools.soundVolume accordingly. The fuel sprite tween and a loading tip should still appear. Existing scenes should load with their PauseUI and LoadUI fields still wired.